For the yo player, a chance card (numbers 30 to 34) is meant to add 1 to survival once per card. Right now the bonus keeps being applied again and again while the card is on screen, so survival climbs far past what the card should give. Each chance card should grant exactly one point of survival. The ya player and the ordinary cards 0 to 29 should behave as they do now.

Right now the yo branch runs in `Update`. It checks `Gamemanager.Instance.GetPlayerType()` and then calls `ChanceCard` with `Score.GetComponent<GameVisualManager>().RandomNumber_Yo`. Because `Update` runs every frame, a card numbered 30 to 34 adds 1 to survival on every frame for as long as the CanvaManager exists. The bonus should be tied to the card appearing, not to how long it stays visible. Each card shown is a new CanvaManager, so `Start` fires exactly once per card. I'll move the player-type check and the `ChanceCard` call into `Start`, after the `OnClickOnCanvaButton` subscription, and remove `Update`, which then has nothing left to do.

I'm not adding a "already applied" flag inside `Update`. With `Start` running once per instance, a flag would only recreate that guarantee by hand. One thing to check: `RandomNumber_Yo` must already hold the value for the current card when `Start` runs. That probably holds if it is set before this object is instantiated, but it still needs a look. The ya player is untouched, since for ya the numbers 30 to 34 are ordinary dilemmas handled by the Ya tables. I'll update the `ChanceCard` summary to say the bonus is applied once per card, from `Start`. A test should show one chance card raising survival by exactly 1 across many frames, and cards 0 to 29 leaving it unchanged.